When a fight match ends, only the counter for the deciding result is cleared. After a two-win match, the saved loss count stays in place, and after a two-loss match, the saved win count stays in place. The next match then starts with a stale score from the last one. Ending a match either way should reset both the win and the loss counts, so every match starts at zero.

In fightmenu, each type branch of the win handler clears only "win" when win reaches 2, then saves "mode" and starts the ending coroutine. The lose handler clears only "lose" when lose reaches 2 and leaves "mode" alone. The other PlayerPrefs counter is never touched at either ending. So a match won 2–1 leaves "lose" at 1 for the next match, and a loss after one win leaves "win" behind. The fix is to clear the opposite counter in the same spot in all four type branches of both handlers. I'll also update the comments so they say both counts reset.

I could factor the reset into a shared helper. But the handlers already repeat each branch per type, and the smallest change is one extra SetInt in each of the eight places. I have to make sure none of the four types is missed. The mode handling stays as it is: wins save the type, losses keep the earlier mode. For the tests, the two-round boss fight test should set "lose" to 1 first and then check that "win", "lose" and "mode" read 0, 0 and 1 after the second win. The type 4 loss test should set "win" to 1 before lose1 and check that both counts are 0. The existing scene-change timing checks stay as they are.